Animals that turn around at the end of their path slowly tilt off upright over time, because each turn also nudges them slightly around their other axes. An animal that has been struck by the truck also wakes up again the next time it would turn: it spins round and walks off. Turns should be clean half-turns about the vertical axis, and a struck animal should stay put.

RotateAnimal flips the sign of movement and calls transform.Rotate with 180 or -180 on Y. For X and Z it passes transform.rotation.x and transform.rotation.z. Those are quaternion components, not Euler angles, so they are small unitless numbers, and Rotate reads them as degrees. Each turn adds a small tilt on X and Z, and it builds up over repeated turns. The fix is to pass 0 for X and Z so only the yaw changes. I could instead rebuild the rotation from eulerAngles, but a relative rotation with zeros is simpler and matches what the code means to do. The same mistake appears in the Rotation component's Update, so that needs the same change.

The second problem is the branch logic. The comment says movement is only ever ±1.5 or 0. When it is 0, the check movement > 1 fails, so the else branch sets movement to 1.5 and rotates. A struck animal, which has movement set to 0, is therefore brought back to life by the next turn. An early return when movement is exactly 0f fixes this for all three axis modes at once. An exact float compare is fine here, because the value is assigned, not computed. A test should strike an animal, let a turn come due, and check that its position and rotation stay the same. It should also check that a walking animal's X and Z rotation stay at zero after several turns.